When the unit converter restores its saved undo history and one of the two temporary files cannot be read, the state and math undo stacks can end up with different lengths. Undo then pairs entries wrongly. On a failed restore, both stacks should start empty together.

The restore method reads stateCollection and then mathCollection from the two UnitConverter temp files inside one try, and the catch swallows everything. If the first read succeeds and the second throws, stateCollection already holds the restored history while mathCollection keeps whatever it had before, probably an empty collection. The stacks are meant to move in lockstep, so a length mismatch likely breaks undo or throws later. The existing comment already names this hazard but leaves it unresolved.

Resetting both collections in the catch is the simplest way to keep them paired. Reading into locals and assigning only when both succeed would also work, but it means more restructuring for no gain. The Currency, Scientific, Programmer and unsigned Programmer pages use the same pattern, so they get the same reset with their own types. A test should make the second read fail and then check that both stacks are empty and equal in length.